The unit hydrograph catchment setup reaches the runoff data (infiltration method, pervious area) only by casting the catchment to ICatchmentRunoff, over and over. The compiler cannot check this. A catchment that lacks those members would fail with a cast exception partway through setup, not at build time, and the repeated casts bury the real logic of choosing the infiltration code. The catchment type this code receives should expose its runoff properties directly, so the setup reads them without casts and any mismatch shows up as a compile error.

Right now the setup builds a RunoffDepthCalculator from `(ICatchmentRunoff)catchment`. The infiltration switch then casts the same object again each time it reads `InfiltrationMethod.LossMethod` or `PerviousArea`. Inside the SCS curve number branch it casts twice in a row: first to ICatchmentRunoff, then the method to IScsCnInfiltrationMethod. The switch assigns HYGinfiltration codes 0 to 3 for SCS, user-defined, Green-Ampt and Horton. It copies the pervious area into Ap, UsrDefApF, gaArea or hiArea as the branch requires, and for SCS it also sets CNp from the method and stores the SCS results on the catchment output.

The casts are there because the declared type of `catchment` does not itself promise the runoff members. Every catchment that reaches this code is probably a runoff catchment in practice, so the casts succeed, but nothing enforces that. I plan to make the catchment type used here carry the ICatchmentRunoff contract, probably by having its interface extend ICatchmentRunoff. That part lives in other files and still needs a check across implementers. Once that holds, the casts to ICatchmentRunoff become identity conversions and I can drop them. The alternative is a single local `var runoff = (ICatchmentRunoff)catchment` at the top. That would clean up the noise, but it keeps the runtime cast and the missing guarantee, so I won't do that.

The cast to IScsCnInfiltrationMethod in the SCS branch stays. It follows from the LossMethod value, not from the catchment type, and narrowing it is a separate question. The ContinuousInfiltration, factor-reduction and unknown branches are not part of this change. The RunoffDepthCalculator constructor must accept the catchment type directly, and any other call sites that pass a cast catchment should be reviewed. Every class that implements the catchment interface now has to provide the runoff members, so I need to check each implementer compiles and returns sensible values.

Behaviour should stay the same. Tests should pin the same HYGinfiltration code and the same pervious-area field for each of the four loss methods. For SCS they should also check CNp and that StoreScsCnResults receives the method's ScsCollection. A test should also confirm the RunoffDepthCalculator still gets the catchment's ImperviousArea from AdvancedOptions.